When a typed deadline cannot be parsed directly, the parser falls back to reading date words such as "tomorrow", a weekday, or "next week/month/year". That fallback parses the same words twice and then wraps the result in a deadline value by hand. It should hand back a deadline value directly, one that is simply not valid when no date word is found. Then the caller can assign it in one step, and the "no date" case is expressed the same way as a failed direct parse.

Right now the deadline is first set from ApiDateTime.ParseFromUser(dinput). If that result is not Valid, the code calls DateFromWords(dinput.Split(' ')) once to check HasValue, and again to take .Value and wrap it in new ApiDateTime. DateFromWords returns a nullable DateTime. It yields null when no word matches, or a day offset from DateTime.Today for a weekday, "tomorrow", or "next" followed by "week", "month" or "year". So the split and the scan both run twice, and the null-to-ApiDateTime mapping sits in the caller.

I'll change DateFromWords to return ApiDateTime. Every matching branch wraps its date in new ApiDateTime(...), and the no-match case returns new ApiDateTime(). The caller then reduces to a single assignment inside the !Valid check. This depends on the parameterless ApiDateTime being not Valid. I infer that from how ParseFromUser failures are already treated, but I should confirm it in the ApiDateTime type before relying on it. If it is true, the outcome matches today's: when there are no date words, the deadline ends up invalid just as the failed parse left it. Keeping a nullable return and caching it in a local would also remove the double call. Returning ApiDateTime instead puts "no date" in the same form the rest of the code already checks, and the doc comment should say that without a date word the result is not valid.

DateFromWords is private, so only this call site changes. Tests should cover four things. "tomorrow" gives today plus one day. A weekday name always lands one to seven days ahead, never today. "next month" and "next year" use AddMonths and AddYears. Input with no date word leaves Deadline.Valid false.